The call that projects a wall's location curve to the centre of a niche or insert still uses an old name for the location mode. The location enum is moving to one consistent naming scheme. The niche depth measurement must keep working the same way after the rename.

Right now the insert depth code calls `getLocationCurveOffset` with `Location.kCenter`, offset 0 and `false`. The comment says this moves the wall's location curve to the centre of the insert solid, so the box measures depth across the wall at the niche. The other managers are moving to k-prefixed enum members. Examples are `kOnAxis` for the wall location line, `ResultStatus.kIncomplete` and the `ProcessType.k…` values. This call has to follow that scheme, or it probably stops compiling once the enum definition changes.

I need to pick the right new member. `kOnAxis` is tempting because the other `getLocationCurveOffset` calls use it. But those refer to the wall's axis or location line, while this call wants the middle of the insert solid. So I map it to `kMiddle`, which keeps the position at the niche. The null check on `projectedCurve` that returns false stays as it is. Any remaining uses of `kCenter`, and the enum itself, still need a look. A test should check that the depth box for a niche in a wall is still measured at the insert's centre and matches the previous results.